When the purge scheduler starts after the configured daily purge hour, it does not wait at all before its first hour check. That check fails, so the first day's purge is skipped and the loop goes straight to its long wait. The first wait should instead run to the purge hour of the next day, so the purge still happens daily as configured.

Right now the loop rounds the current time down to the minute as nextPurge. It builds purgeDailyTimeAt on the same day and at the same minute, but at horaExecucao. It then sleeps for the difference, but only when that difference is not negative. If the scheduler starts after the purge hour, ts is negative, so nothing sleeps. The check of DateTime.Now.TimeOfDay.Hours against horaExecucao then fails, and the purge for that cycle is skipped, which the comments describe as if it were intended. The fix is to add one day to ts whenever it comes out negative. The first sleep then ends at the purge hour of the next day, and the hour check after it succeeds.

I would rather keep the TimeSpan arithmetic than rebuild the target DateTime with AddDays, since this is the smallest change to the loop. The worst case is a wait of 23 hours, about 82.8 million ms, which still fits in an int for Thread.Sleep. The comment that says "up to 23 hours" still holds. When ts is exactly zero the sleep lasts zero ms, and the purge runs at once if an item is waiting. A test should pin down that a start after the hour waits until the next day, and that a start before the hour waits only until the same day's hour.